The program-commit button opens the MediaTek device (VID 0x0E8D, PID 0x0808) and checks that a valid handle came back. The calls that follow then ignore that handle and use a fixed value of 128. Battery level, DFU file paths and data transfer should be sent to the device that was actually opened. Otherwise the firmware update may target the wrong handle or none at all.

In the commit handler I call LibControl.GetDeviceHandleEx with an InitParam of -1s and nulls, plus the VID/PID override. I only use the result to test for >= 0. After that, SetBatteryLevelEx, SetDfuAgentFilepathEx, SetDfuPartnerFilepathEx and StartDataTransferEx all get the literal 128. That works only if the library happens to hand out 128 for this device. Any other handle value, or a second device already being open, sends the DFU sequence somewhere else. The fix is to store the return value in a local, dev_hdl, test that same local, and pass it to all four calls. I don't want a new field or constant for this, because the handle belongs to this one call to the handler.

The failure path stays the same. A negative handle skips the whole block, and btnProgramLM is still disabled either way. I'm leaving the hard-coded test bin path and the battery value of 20 alone for now. I should check whether other handlers in this view also pass a literal 128 while a real handle is available. A test should open a device that returns a handle other than 128 and confirm that every DFU call receives that value. It should also confirm that nothing is called when the handle is negative.